Saving a checked-out document twice in quick succession can fail to check in the second edit, or raise a spurious upload failure. The expected behaviour is that every settled edit reaches the server and that a save the editor retries is never lost.

OnModificationTick runs on a timer. When a tick sees that writing has stopped, meaning the previous tick saw changes and this one saw none, it resets the close timer and calls editableDocument.CallOnlyControl. It then shifts the modified flags. If CallOnlyControl is slow, for example because it is hashing and uploading the file, the next tick can start on another thread while the first is still running. The two ticks then race on modifiedLastCheck and modified, and both may check in the same copy. I want each tick to try Monitor.TryEnter and simply return if an earlier tick still holds the lock. I prefer this to a blocking lock, because queued ticks would pile up behind a slow check-in and then replay stale flag shifts. Skipping a tick is harmless, since modified stays set until a tick actually runs.

CallOnlyControl also gets serialized on the document side. When it catches an IOException it schedules a retry one second later, so a copy that the editor is still writing is checked again instead of throwing. CheckIn should take BaseHash from the bytes it uploaded, not re-hash the file, which could already hold a newer write. A test should save twice with retrying writes, wait for each text to reach the server, and assert that no upload failure was raised.